The inspection plug-in's classes sit in the `MELLELIO` namespace, an unclear name that says nothing about what they do. The whole plug-in should live under `AtvisionInspection` instead, so that hosts, test projects and a command-line runner can reference it by a meaningful name.

Every partial piece of `SolorDetect_TALRADOR`, along with helper classes such as `AtvisionAitype`, `AtvisonAiBase` and `halconDataSmallRegion`, is declared in `namespace MELLELIO`. Because `SolorDetect_TALRADOR` is partial, all its files must move to the new namespace together, or the compiler treats them as two separate classes. In this file, besides the namespace line, the doc comment on `DetectInnerHideCrack` spells out the tag "MELLELIO.SolorDetect_TALRADOR.DetectInnerHideCrack". That tag comes from MethodBase.GetCurrentMethod(), so it changes along with the namespace, and the comment has to say "AtvisionInspection.SolorDetect_TALRADOR.DetectInnerHideCrack" to stay accurate.

I rename rather than add forwarding aliases because new callers, the tests and a runner program, will use `AtvisionInspection` directly. Anything that matches on the full tag string, such as result or region ids or error parsing in the host, probably needs a look. The tests should check that the plug-in builds and runs a cycle under the new namespace.